Returning to Level_01 on a save where no shrine has been used yet, for example after the rift-key bonus level, makes level setup fail. The player should appear at the level's start in that case. The developer checkpoint keys also need to know how many checkpoints the scene has.

When loadShrineSpawn is set, LevelManager splits saveGame.lastCheckPoint on '-' and reads element 1 without checking the length. An empty lastCheckPoint (no shrine used yet) splits into a single element, so indexing [1] throws and the rest of the level setup never runs. That includes setting CurrentCheckPoint and configuring input. I will keep the split result as an array and only assign SpawnPoint = "Shrine" + part when there is more than one element. Otherwise SpawnPoint keeps its prior value and the player stays at the level's start. A test should run with both "1-1" and "" and confirm Level_01 loads with its music playing.

numberCheckPoint also needs a value for the developer keys 1 and 2 that move the player between checkpoints. I set it by counting GameObjects named CheckPoint1, CheckPoint2, … in order until one is missing. It is counted after the player is placed and reset to 0 on every load, so it never carries a stale count from an earlier level. The test level builder needs objects named CheckPoint1 to CheckPoint3 for this to find anything.